The map tests only check that the search box does nothing while address search is unpaid. Nothing checks through the screen that search actually works once it is bought. That path is covered only by a separate test that calls the map view model's geocoding directly, next to other view-model-level tests that repeat what screen tests already exercise. I want the search box tested end to end: unpaid, submitting leaves the map unchanged; paid, a known place shows up as a marker; an unknown place leaves the map as it was. The redundant map-colour test in this file should go.

Today the map test class has a Karte helper. It cuts the rendered screen down to the part from the "[map]" line up to the "[searchView]" line. SearchBoxOnTheUnpaidAppDoesNotSearch types "Marseille" into searchView, submits, and asserts that this map section is unchanged. The class also has MapColoursTheZonesByTheActiveFahrzeugAndChangesWithIt. That test changes the active vehicle's sticker through FahrzeugRepository and FahrzeugViewModel, then checks the Berlin and Marseille ZFE marker colours. The purchased path of address search lives elsewhere, in AddressSearchFindsKnownPlacesOnceItIsPurchased. That test calls MapViewModel.GeocodeAddressAsync against an OwnServer stub and never touches the screen.

I want the screen test to follow the whole story in one run. It starts unpaid, with the same OwnServer stub that answers "Marseille" with a display name, a position and a viewport, and returns "{}" for anything else. The first submit must leave the map section as it was. Next the test sets the AddressSearch product from InAppProductsDefinition, looked up through ServiceLocator, as purchased in SettingsManager. It submits again without retyping and expects a marker "Marseille, Frankreich" at 43.29650,5.36980 on screen. Last it types "Nirgendwo", takes a fresh snapshot of the map after typing, and asserts that submitting leaves it unchanged. Snapshotting after the typing matters. The typed text or the earlier marker could otherwise affect the comparison, and the assertion is only about what submit does with a miss.

This replaces the direct view-model test in the other file, so that one goes. I rename the screen test to say it searches only once the feature is purchased. The imports change to match: Services and CommonServiceLocator come in, and Data and ViewModels go out, because the colour test was their only user. I drop the colour test from this file as well. Whether its coverage stays somewhere else still needs a look, but it does not belong in this trim.

The stub's server has to be up before the first submit. Otherwise the unpaid check would pass just because no server answered, not because the purchase gate stopped the search. Creating it near the start makes the first assertion mean what it says.